The tablet-mode price list page does not lay out or behave properly. Its two-column layout compares the width setting against a member that does not match the setting's real type. The store documents and stocktake pages test different members for what should be the same case. The page also never wires its view model's state changes and requests to its handlers. The build has to succeed, and the "medium" price-list width should give an even 1:1 split on every screen. The page should also react to left-handed mode, sale visibility, width, sale-screen and dialog or last-printed-sale requests.

Today `OnPriceListAreaWidthChanged` picks the star weights for the two columns. If `_viewModel.PriceListAreaWidth` equals `PriceListAreaWidth.Compact`, the catalogue column gets 1, the same as the other column. Otherwise it gets 1.8 when `SystemParameters.WorkArea.Width` is 1024 or less, and 2 above that. Left-handed mode swaps which column gets the weight. The store documents and stocktake pages use the same formula but test `ExtraSmall` and `Big`. Three names for one "even split" case is a sign that none of them matches the view model's actual type. That type is probably `TabletModePriceListAreaWidth` in `Cydevel.Core.Features.PriceList`, and its even-split member is `Medium`. I'll compare against `Core.Features.PriceList.TabletModePriceListAreaWidth.Medium` in all three pages so they agree. I'll also update the comments that still say Compact, ExtraSmall or Big.

The settings access is a second compile problem. This file lives in `Cydevel.Wpf.Features.PriceList`. When the compiler resolves a simple name, members of enclosing namespaces are checked before file-level using directives. `Settings` therefore probably binds to the sibling namespace `Cydevel.Wpf.Features.Settings`, not to the generated settings class. Writing `Properties.Settings.Default` avoids that, because `Properties` resolves through the enclosing `Cydevel.Wpf`. The clear and get handlers keep their behaviour. Resetting stores `Guid.Empty` and calls `Save()` so the reset persists. Reading passes the stored id into `LastPrintedSaleIdCommand`.

Third, the page has handlers for left-handed mode, current-sale visibility, width, sale-screen enablement and three view-model requests, but nothing connects them. The settings page is getting a `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)` chain too, so I'll follow it here in a `BindViewModel` method. It will use `ReadOnlyProperty` for the four properties and `Subscribe` for `ConfirmDialogRequested`, `ClearLastPrintedSaleIdRequested` and `GetLastPrintedSaleIdRequested`. `RunOnUiThread` is probably an extension living in `Cydevel.Wpf.Features.Helpers`, so that namespace needs a using here and in the other pages that gain builder chains. Reusing one builder keeps the subscriptions in `_binds`, so they are released in one place rather than through hand-written `PropertyChanged` switches.

I still need to check that `BindViewModel` is actually called, probably from the page's load or constructor path as the settings page does. I also need to check whether `ReadOnlyProperty` fires once on subscribe. If it doesn't, the columns keep their XAML defaults until the first change, and I'd have to call the layout handler once myself. Handlers take `PropertyChangedEventArgs`, and `OnPriceListAreaWidthChanged` already matches that signature. The other handlers also need to match what the builder expects.

Edge cases matter here. A work area of exactly 1024 must give 1.8, not 2, because the comparison is `<=`. The `Medium` case must give 1:1 no matter the screen width. Flipping left-handed mode must move the weight to the other column rather than stack weights on both. Because the dispatcher argument marshals callbacks, the request handlers and layout changes should run on the UI thread even when the view model raises them elsewhere. The empty `catch` around the last-printed-sale read stays as it is.

Tests should pin down the weights for each combination. That means `Medium` against a non-`Medium` value, work-area widths at, below and above 1024, and left-handed mode on and off, checked the same way for the price list, store documents and stocktake pages. A further check should raise each bound property and request from the view model and confirm the matching handler runs. In particular, a clear request should leave `LastPrintedSaleId` as `Guid.Empty` after a reload of settings.